When a report band's DataMember has no dot, generating the report layout fails with a null reference error at the "ADU_" check. Such data members should be skipped by that check so the rest of the report still builds.

The loop takes b.DataMember and splits it at the first dot with IndexOf('.'). It keeps the part after the dot in dataMember. If there is no dot, dataMember stays null. The earlier equality comparisons against null just come out false. But the final else-if calls dataMember.Contains("ADU_") with no guard, so that call throws. The existing comment even says so, which means the behaviour is known but not handled.

The smallest fix is a null guard on that one branch, so a dot-less member falls through the same way it fails the equality checks. I'm choosing not to default dataMember to an empty string or to the whole DataMember. That could change what the earlier comparisons match and what text goes into the "[Agrupador.…]" tags. I'll update the comment so it says the "ADU_" check is skipped. A test should pin down that a band whose DataMember has no dot no longer throws. It should also check that "Concepto.ADU_x" still takes the ADU_ path.